Across the MViewer viewer code, files carry `using` directives for namespaces they no longer use. The ones shown here include the Редактор_схем namespaces and the exceptions namespace. This file also declares private `RelayCommand` fields next to the command properties, and nothing seems to use them. The clutter produces compiler and IDE noise and hides which dependencies each file really has. It also makes refactoring harder. The wanted outcome is files that declare only what they use, with command and dialog behaviour unchanged.

In this file, several using directives import namespaces it does not appear to use: the exceptions namespace, Редактор_схем and its helper and graphics sub-namespaces. The "Реализация интерфейсов команд" region also declares a private `RelayCommand` field before each command property: клик_по_кнопке_x, клик_по_кнопке_y, точка_вверх, точка_вниз, изображение_вверх, изображение_вниз and выбор_параметра. The properties build their `RelayCommand` inline. Since I plan to delete the fields, the getters must not read or assign them, or the build breaks. I still need to check each getter and confirm the project compiles. If the fields were unused, the properties behave as before.

I am keeping the cleanup mechanical: I only delete things and do not reshape the command properties. Other files get the same treatment. Where the short name `Приложение` clashes between the namespace and a type, I add an alias `Приложение = MViewer.Классы.Приложение`. That settles the ambiguity once per file instead of writing the full namespace at every use. Likewise, a file that imports `MViewer.Классы.Пульт` can refer to `MainWindow` or `Тип_контрола` without the `Классы.Пульт.` prefix. One file needs a `Timer` alias to `System.Timers.Timer`, probably because the short name `Timer` is otherwise ambiguous there.

The main edge case is a using that looks dead but supplies extension methods, or a `using static` whose members are used unqualified. Removing either would break compilation or silently change which overload is picked. I also need to make sure `Классы.Приложение.Данные` and similar qualified references still resolve once the alias is in place. There is no behaviour to test, so the real check is a clean build with no new warnings. After that, a quick manual run of the phase-portrait and animation list commands should show they still select and reorder items.